The rotation code (axis-angle to matrix and back, plus the parameter update) no longer builds against the newer Math.NET Numerics the project is moving to. It still refers to the old double tolerance constant, which has gone away or been renamed. It has to compile against the new library with the same near-zero and near-π angle handling, so the stitching build works again.

This file checks rotation angles against a tiny tolerance in three places. In the log map it checks whether the angle is effectively zero, and if it is not, whether it is effectively π, before it takes the special u·uᵀ path. The exponential map returns identity when the angle is near zero. The parameter update only wraps and normalizes theta when it is at or above that tolerance. All three use MathNet.Numerics.Precision.DoubleMachinePrecision. The project is upgrading Math.NET: the generic LinearAlgebra namespace is folding into MathNet.Numerics.LinearAlgebra, and Svd's VT becomes a property. Alongside that, the sibling files are switching to Precision.DoublePrecision, so I'll do the same here to keep one constant throughout.

I'd rather not write my own epsilon or hard-code a literal. Sharing the library constant keeps these checks consistent with the homography and keypoint code. The comparisons themselves stay the same: strict less-than for the zero and π checks, greater-or-equal in the update. The effective threshold may differ slightly between the two constants, though, so angles sitting right at the tolerance could take a different branch. A test should check that theta of 0 gives the identity, that theta of exactly π takes the π branch, and that a round trip through exp and log on a small nonzero angle recovers it.